The control panel's status view never shows the agent's actual polling and reporting state. Refreshing should read it from the agent and show whether polling runs, its status, the last and next polling times, and the reporting state. An unknown last report should show NA, and an unscheduled next report should show Never.

Today the service status view model only changes through callbacks: StartedSendingReport sets IsReporting, and ReportSent records the report outcome. Nothing fills it from a one-off read of the agent. The main window now refreshes by calling GetPollingStatus and GetReportingStatus, so the view model needs one entry point that takes both results. For polling I copy IsRunning and Status directly. The previous and next run times go through FormatDate, which probably already renders missing times. For reporting I reuse the existing callbacks rather than duplicate their state handling. If IsBusy is set, it is the same as starting a send. Otherwise it is the same as a finished report.

The nullable times are the edge case. LastReportAt is null when no report has happened, and I map that to DateTime.MinValue so it shows as NA. NextAt is null when nothing is scheduled, and I map that to DateTime.MaxValue so it shows as Never. This also matches the service side, where a schedule that cannot be read returns DateTime.MaxValue. I still need to confirm that ReportSent's formatting treats those two sentinel values this way. A test should cover the busy case, a null last report and a null next report.